Converting a `KeyValuePair` to text breaks when only its `Name` is set. That is a pair with no display text, such as one named "3". Its type converter should return an empty string instead. This matters because lists of such pairs feed the value drop-downs in the property grid, and one bare entry should not spoil the list.

The converter that `TypeDescriptor.GetConverter` returns for a `KeyValuePair` builds its text from the pair's displayed part, not from `Name`. When only `Name` is filled in, that part is null, and the converter probably fails or falls back to the type name. I still need to check which of the two it does. The fix I want is narrow: when there is nothing to show, return `string.Empty`. I do not want to substitute the `Name`. A numeric name like "3" could then be mistaken for a real choice next to values such as 1.5, 2.5 and 3.5. I also need to check that the reverse conversion does not choke on an empty string.

The test goes into the existing steps-converter test, just before the current assertions. It creates a pair with `Name = "3"` and nothing else. It asserts that `ConvertToString` on it returns an empty string. The assertions already there should keep passing: the converter's value texts, the text for `gauge.Level`, and the parse of 3.5 back to a `Float`. Together they show that pairs which carry text are unaffected.